Two behaviours in the logistics layer have no tests behind them. The first is deleting a warehouse location: a second delete of a location that is already gone should report failure, not success. The second is the guide listing (getListartrguia_cab): filtered by company, period, type and registro, it should return only guides from the requested period, even when another period holds a guide with the same registro number. Both need tests so a regression is caught early.

The existing location test reads a record back, checks its description and picking flag, and deletes it through LN_tubicaciones_almacen.setEliminartubicaciones_almacen, asserting true. Nothing checks what happens when that delete runs again. The delete probably uses the affected-row count to decide its result, but that still needs a look. If it only reports whether the command ran without error, a second call would return true and the new assertion would fail, which is the signal I want. I add a second call with the same object and assert false, keeping the test self-contained instead of querying the table directly.

For the guide listing, the risk is a query that ignores or mis-binds the period parameter. With a per-period registro, that would mix guides across years. I seed two trguia_cab headers for company 01 with the same registro 03000777, one in period 2091 and one in 2092. Then I call getListartrguia_cab with period 2091, type 001, serie 03, that registro, and nulls for the remaining filters. Assert.Single pins the count to exactly one, and I check that its inc_periodo is 2091. The periods are far-future values so they don't collide with real data. I delete any leftovers before inserting and clean up afterwards, matching the pattern the neighbouring guide test uses with period 2094. I still need to confirm the null filters are treated as "no filter" and not as matches on NULL.